If a spine event handler is disabled after it wakes but before its first Start, then re-enabled, it stops receiving animation events. Spine events should keep firing exactly once each, whenever the object is disabled and re-enabled.

Right now OnAwake subscribes HandleEvent, OnDisable removes it from SpineController.Controller, and OnEnable re-adds it only when isStarted is true. Using isStarted to mean "OnAwake's subscription has already been removed" is only a rough match. If the object is deactivated between Awake and Start, OnDisable removes the listener. On re-activation isStarted is still false, so nothing is re-added and events go missing. I will replace that check with a private flag that OnDisable sets after the removal branch. OnEnable then adds the listener back only after a disable. The first enable after Awake is still skipped, so that subscription is not doubled.

The flag is set even when the removal branch inside OnDisable does not run. That branch depends on the controller check. In that case a later enable calls AddEvent without a matching removal, so I should check whether AddEvent can subscribe twice. A test should do two things. It should disable and re-enable the handler before Start, then confirm one event reaches HandleEvent exactly once. It should also run a disable/enable cycle after Start and confirm there is still a single delivery.